Keyboard scrolling in our scrollable panels is unreliable. When a panel shows only a vertical scrollbar, Page Up/Down and the arrow keys do not scroll it. When both scrollbars are in use, pressing Up, Down, Page Up or Page Down loses the horizontal position, and Left or Right loses the vertical position. Keyboard users should be able to scroll whenever either scrollbar is visible, and each key should move along one axis only, leaving the other where it was. The same fix is needed in every control that has this handler.

`ProcessDialogKey` scrolls only when `GetScrollState(2)` is true. In `ScrollableControl`, that bit probably means the horizontal scrollbar is visible, so a panel with only a vertical scrollbar skips the scrolling branch and passes the key straight to the base handler. Inside the branch there is also a sign problem. The existing comment says `AutoScrollPosition` reads back negative but must be set positive. The code negates only the axis it is changing. For Page and Up/Down keys it passes `AutoScrollPosition.X` through as read, which is negative, and for Left/Right it does the same with Y. The untouched axis therefore gets a negative value, which the setter probably clamps to zero. That is why the view jumps back to the left or top edge.

I'll make the condition test the named `ScrollStateHScrollVisible` or `ScrollStateVScrollVisible` flags, so either visible scrollbar enables keyboard scrolling and the magic 2 goes away. I'll also negate both coordinates in every assignment, so the untouched axis is written back as the same positive offset it was read as. Adding a separate guard per axis would be the other route, but the framework probably already clamps out-of-range values, so one simple check is enough. The step sizes (50 for page keys, 5 for Up/Down, 50 for Left/Right) and the final call to `base.ProcessDialogKey` stay as they are.

Several other controls copy this handler, with `this`, `base` and unqualified styles and in one case `PageDown`/`PageUp` naming. Each one needs the same sign fix, and all but one need the same condition. One of them already has the corrected condition but still the X bug. Tests should cover three cases: scroll right, press Down, and check that X is unchanged while Y grows by 5. Scroll down, press Right, and check that Y is preserved. With only a vertical scrollbar, check that Page Down moves Y by 50.